The doc comment on KapschOidRangeMaximumPreset points readers to the NTCIP counterparts "at 78 to 89", which reads as line numbers. Those go stale as soon as anything above them moves. The comment should point to the matching NTCIP entries in a way that stays correct when the file is edited.

The summary says the Kapsch range entries under ...7.1 run from arc 1 to arc 12 and map one for one, in order, onto the NTCIP counterparts. It locates those counterparts as "78 to 89". That span is probably line numbers in this file. An edit above them that adds or removes lines, including one to this comment, shifts the lines and makes the note wrong. Since the comment exists to keep the two lists in sync, a wrong pointer defeats it.

I'm replacing the numbers with "below", since the NTCIP counterparts probably follow later in the file. I'm not restating the numbers, and I'm not naming a specific NTCIP field, because either could drift again. The rest stays the same: the arc 1 to 12 range, the one-for-one ordering, and the warning that the NTCIP line has to change too. This is documentation only and changes no OID values or behavior, so no test is needed. I should still confirm the NTCIP entries really come after this declaration.